In the symbol-style loading code, a local variable has exactly the same name as its class, clsDataAccess. Readers cannot easily tell whether GetSymbolData is called on the object or on the type. Please give the local a distinct name so the code reads clearly. Behaviour must stay the same, with the same query, filter and sort order.

The method builds a SELECT on Symbols using the part of lvItemtag.Symbol before the first underscore, with single quotes doubled. It creates a data-access object and iterates the rows that GetSymbolData returns. Because the local is declared as `clsDataAccess clsDataAccess`, the call `clsDataAccess.GetSymbolData(...)` reads as if it could be static. That only compiles and means the instance because of how C# resolves a local that shares its type's name. I am renaming the local to dataAccess and updating its single use. Renaming the class would be wider and riskier. Neither the SQL text, the filter string, "STYLENO ASC" nor m_config changes.

I am also renaming outString to key in CombineSymbols, since it is the hashtable key, with no change in logic. Other locals named after their class probably exist elsewhere and still need a look. No new test is needed, but a tag like "DESK_01" should still load DESK's styles in STYLENO order.